Across the BLL services, every place that loads records for a list of ids splits that list into chunks and passes the literal 2000 as the chunk size. The scheduler's execution-result lookups do this, as do the services for API tokens, favorites, tasks, associations, deletions, field values, action tracking, user comments and sessions. Because the same magic number is repeated so often, it is easy for copies to drift apart, and changing the limit means hunting down every copy. The chunk size should be defined once, shared by all these lookups, with no change in behaviour.

In this scheduler service there are four lookups, two filtering on MetadataId and two on AssociationId. Each reads the Deleted status once through _scheduleExecutionResultStatusService, walks IEnumerableTools.SplitList(scheduleExecutionIds, 2000), and adds up the repository results for every chunk. The literal 2000 is there to keep the number of query parameters limited. The TaskService comment ties it to the IN clause for linq2sql, which allows fewer than 2100 entries.

The trouble is not a wrong value but duplication. The same 2000 appears in many services across the BLL, in plain foreach loops and also inside Parallel.ForEach calls with MaxDegreeOfParallelism = 2 in the association and deletion services. Some call sites use the static IEnumerableTools.SplitList form and others use the SplitList extension form. Nothing ties these copies together, so one could be edited without the others and quietly go over the database parameter limit.

I'll use a named constant in CalreVik.Contracts.Constants, SettingConsts.MaximumElementsForCriteria, and replace each literal with it. That means adding a using for CalreVik.Contracts.Constants in every affected file. Here it sits next to the existing CalreVik.Contracts and CalreVik.Contracts.Constants.Scheduler usings. A constant fits this better than a runtime setting, because the limit comes from SQL parameter rules, not from deployment choices. It also keeps SplitList's signature the same. I could have added a default chunk size to SplitList itself, but that would hide the limit at each call site, and SplitList probably has callers that chunk for other reasons. The constant has to hold 2000, or at least stay below the 2100 ceiling, so that the lookups behave exactly as they do now.

Edge cases don't change. An empty id list still makes no repository call and returns an empty list, as the comments in several services note. Chunk boundaries stay where they are as long as the value stays 2000. The in-code comments that say "chunks of 2000" will still be accurate, but they now repeat the number. I'll leave them, although pointing them at the constant would be tidier. I also need to check that SettingConsts is the right home for it and doesn't already hold a conflicting member, and search the rest of the solution for other SplitList(..., 2000) calls so none are missed.

Tests should pin the constant's value, so that raising it past the SQL limit fails loudly. For one representative service, a test should pass more ids than one chunk holds, for example the constant plus one, and check that the repository is called twice and the results are combined. Another test should pass an empty list and check that no repository call is made. For the scheduler methods, a test should also confirm that records with the Deleted status and records with a null MetadataId or AssociationId are still left out.